Dynamic tag replacement in shop templates is broken in two ways. It ignores the page and second-level domain it is given and always renders page 14 for the "op" domain. Also, a template containing several {#...#} tags gets them mangled into one. Each shop page should render its own dynamic content, and each tag should be replaced on its own.

In the shop dynamic-tag method, STPageID and TWODomainName are overwritten with 14 and "op" right before the call to stmp.Shop_ReplaceDynamicTag. That looks like leftover debugging, and it means every caller gets the same page's SQL no matter what it passes. The fix is to delete those two assignments so the values the caller passes in flow through. I should check the callers to confirm they pass real values, since the hardcoding may have been hiding a caller that passes empty ones.

In PelneLor_ReplaceDynamicTag, the pattern {#(.*)#} is greedy. On a line with two tags, one match runs from the first {# to the last #} and swallows the text between them. Making the quantifier lazy, {#(.*?)#}, gives one match per tag. A test should put two tags on one line with literal text between them and check that both are replaced and the middle text survives. A second test should check that a page ID other than 14 produces its own output.